When a CPCL printer check fails before printing, the handheld's serial port is left open. This happens when the printer reports it is out of paper, never becomes ready, or does not answer the status request. Each of these failures should still report its error, and it should also release the port so later print attempts and other users of the line are not blocked.

The status loop builds a CpclPrinterStatusAndConfiguration on `comm` and calls UpdateStatus. It then throws an ApplicationException in three places: no paper, readiness polling giving up once `tryCount` reaches 40, or UpdateStatus failing. None of these paths closes `comm`, so the port handle leaks with each failed print. I am closing `comm` right before each throw. A try/finally or an outer catch would also work, but the success path has to keep the port open for the print that follows. So closing only on the error branches keeps the change narrow. Other exits from this method should probably get the same check.

A test should play the printer's end of a serial line and answer the status request with the paper-out bit. It should then assert that the result message is "Printer is out of paper" and that the process no longer holds the handheld's end of the line open.